Saving or loading the loose driver list fails when another thread or process exited while holding the list-file mutex. The unbounded wait then throws AbandonedMutexException, and the operation errors out. An abandoned lock should instead be taken over and the save or load should go ahead. This should behave the same at every place in the catalog code that waits on these named mutexes.

Every site that guards the loose driver list or catalog XML calls WaitOne() with no timeout and stores the result in a flag such as hasHandle, bLocked or waitOk. ReleaseMutex is then called only when that flag is true. When the previous owner ended without releasing, WaitOne does not return. It throws AbandonedMutexException, although .NET has already given ownership to the calling thread. In this file the wait sits before the try, so the flag stays false and the Save is skipped. The thread also still owns the mutex and never releases it, so the next waiter can block.

I'll route every wait through one helper in Utility. It catches AbandonedMutexException and returns true, so each caller's existing release-when-held logic stays correct without a try/catch at every call site. There are many call sites across many files, and one helper keeps them consistent. The helper cannot repair a file that the dead owner left half-written, so a later Load can still fail, and the callers' existing error handling has to cover that case. Several comments still describe the wait as WaitOne and probably deserve a look. The one comment that says abandonment raises an exception must be corrected.

A test should abandon the named mutex on one thread by letting the thread exit while holding it. Another thread then waits through the helper, and the test checks that the helper returns true and that ReleaseMutex succeeds. A second test should confirm that the ordinary uncontended case also returns true.